When the options screen is opened from battle, the account-related controls (account, cache, parental and stopper groups) should not be available, while the handedness layout setting should still be offered. Nothing currently checks this, so a prefab or code change could quietly break it.

The existing options tests boot a GameHarness, set up the out-game managers and drive the screen directly. Opening UI_Option via Open with the first argument true is probably the in-battle entry point. I want to pin down what that mode shows. I'll instantiate the UI/Prefabs/UI_Option prefab the same way the game loads it and call Open(true, null). Asserting on real prefab paths ("Button Account", "Button Cache", "Group Parent", "Group Stopper") catches both code regressions and renamed or restructured prefab children.

I'm checking activeSelf rather than activeInHierarchy so a hidden parent can't mask a control that was never switched off. The negative check alone isn't enough, though. A broken Open that hides everything would also pass. So I'm also asserting that "SubOptionScreen/Group Handedness" stays active, because outside a quest the layout can still be changed.

The test should need no server replies, since opening the screen shouldn't contact the server. That is worth confirming when it runs.